The base data-access class no longer builds against the shared definitions. The error catalogue, the column-domain list and the SQL command operations have been renamed and consolidated, but this class still refers to the old members: DatabaseError, NoSeEncontraronValores, ExecuteTimeOut, NoSeEncontroServidor and ActualizarIncorrecto; the Int, Bit, VarBinary and BigInt domains; and the Personalizado1 and Personalizado2 operations. It also imports a namespace that no longer fits. The class should compile again and report every failure under the consolidated error codes. Parameter building, object mapping and fault messages must behave exactly as before.

This class does the mapping in both directions. ArmarObjetoFromDr fills a business object from a data reader. ArmarSqlCommandFromObject builds a stored-procedure command from an object's DatabaseColumn attributes. ObtenerObjeto runs the lookup. Every failure is wrapped in a FaultException<DrararaDataExcepcion> with a DataExcepcion code. All three spots still use member names that the shared enums have dropped, so the class stops compiling as soon as the definitions move. The sibling classes are already being moved to the new names, for example the Borrar path and ValidarLicenciamiento, so this class is the one left behind.

For the error codes, I am matching each old code to the new one that means the same thing. The generic DatabaseError becomes ExcepcionData everywhere it wraps TypeLoad, InvalidOperation, ArgumentNull, Overflow and Argument exceptions. NoSeEncontraronValores in ObtenerObjeto becomes ExcepcionDataNoEncontrado. That covers both the explicit "No se encontró valor" throw and the InvalidOperationException catch. In the SqlException switch, case -2 maps to ExcepcionDataTimeOutOperacion and the default branch maps to ExcepcionDataConexion. ActualizarIncorrecto is thrown when the entity is neither IBaseBO nor IPKBaseBO, so it becomes ExcepcionDataOperacionInvalida, the same code ValidarLicenciamiento uses for an invalid operation. I could have reused one code for everything, but that would throw away the distinction callers rely on: not found, timeout, connection, invalid operation. So I keep the one-to-one mapping. The fault reason strings stay exactly as they are. The comments near two of the throws still say "DatabaseError"; they describe the generic wrap, and I should probably reword them at some point.

For column domains, Int becomes Integer, Bit becomes Boolean, VarBinary becomes ByteArray and BigInt becomes BigInteger. This affects both the shared case list in ArmarObjetoFromDr and the per-type branches in the parameter builder. Only the enum label changes. The branches still add SqlDbType.Int, SqlDbType.BigInt, SqlDbType.VarBinary and the existing bit type. They keep the "@i", "@ba" and "@b" prefixes, and they keep their null handling. The reader side still assigns the raw value through SetValue with no conversion. Personalizado1 and Personalizado2 become ProximoCodigoPersonalizado1 and ProximoCodigoPersonalizado2. I have to rename them in two places: the switch that picks the procedure name, and the condition that adds "@sTabla" from the DatabaseTable attribute. If I miss either one, the class would still not compile, because the old names are gone from the shared enum.

The using for Drarara.Base.Data.BaseDataLocal goes. Probably nothing here needs it any more after the reorganisation, but I should confirm that with the build. This class qualifies everything through DatabaseTableATR, so it does not need the static import the other class switched to.

Other code still needs a look. Business objects declare their columns with the old domain names, callers catch faults by the old codes, and the rules components go through BaseRA. All of them have to move to the new names too, or the solution will not build as a whole.

Tests should pin the behaviour, not the spelling. For a PruebaBO with a Boolean column, ArmarSqlCommandFromObject should produce a "@b"-prefixed parameter of the bit type. A navigation command should carry "@sTabla" set to "saPrueba". An entity that is not a base BO should produce a fault carrying ExcepcionDataOperacionInvalida. And a failed lookup in ObtenerObjeto should surface as ExcepcionDataNoEncontrado.